The menu code hardcodes the player count as 4 and the screen size as 1280×720 in many places. This covers the character-select screen's portrait, gamer-tag, join and team arrays, the match size, and the full-screen black fill and overlay source rectangle. The same literal also appears in the avatar display's array. These copies can drift apart: changing the supported player count or the screen dimensions means hunting down every literal. I want these values to come from one shared definition so the menus stay consistent. I also want the leftover SpriteBatch local aliases in the render methods cleaned up.

Right now the character-select constructor sets `setupInfo.matchSize = 4` and allocates `joined` as `new bool[4]`. The `portraits` and `gamerTags` fields are sized 4, and starting a match allocates `setupInfo.teams = new int[4]`. `MenuAvatarDisplay.avatars` is also `new MenuAvatar[4]`. None of these sizes is tied to any of the others, so if one changes and the rest don't, indexing by player slot can run past the end of an array. In `Render`, the backdrop fill and the overlay source rectangle both spell out `new Rectangle(0, 0, 1280, 720)`.

I'll put the player limit and the screen rectangle in a shared `Constants` class, as `MAXPLAYERS` and `screenRect`, and point every one of those sites at it. Reading the viewport size, as the results screen does, is an option for the screen rectangle. But the overlay textures are authored at a fixed size, so a fixed rectangle matches the art better. Caching it also avoids building a new `Rectangle` every frame.

The local alias `sb` in the character-select `Render`, and `spriteBatch` in the other menu, only shadow the `SpriteBatch` property. I'll drop them and call the property directly. That assumes the property returns the same instance throughout a frame, which is probably true. I'll fold the one-off `Avatar a` temporary in the avatar display constructor the same way.

There are edge cases to check. Loops that run over players should use the constant or the array length rather than 4. The per-slot layout offsets, such as `306 + i * 229` and `209 + off`, still assume four columns, so raising the limit later would need layout work as well. `avatarPositions` also has to have at least as many entries as there can be avatars.

To test this, enter character select, join players, and check that portraits, tags and avatars render in the right slots. Starting a match should produce `teams` and `joined` arrays whose lengths equal the match size. The black fill and the overlay should still cover the full screen.